When the start-flash status check after a firmware upload reports a CRC failure, this code does not report it as an invalid CRC. It treats a client-out-of-sync status as the CRC error instead, and it refers to command types through a bare `Commands` prefix that no longer matches where those types live. A CRC failure should surface as `ErrorInvalidCRC`, the same way the other device update paths now report it, so users see the real reason a flash failed.

Today `GetStartFlashCommandResult` casts the reply to `Commands.FWStatusResponse`. It returns `ErrorInvalidCRC` only when the status is `FWFirmwareUpdateStatus.ClientOutOfSync`, and `Successful` otherwise. The other update paths now switch on a shared `FirmwareUpdateStatus.CRCError` instead of a device-specific enum value such as `RadarFWStatusResponse.FWFlashStaus.INVALID_CRC`. So this check should compare against `TeltaDor.Commands.FirmwareUpdateStatus.CRCError`. Inside `BridaLio.FirmwareUpdate`, a bare `Commands` is probably ambiguous or resolves to the wrong namespace. I'll qualify every reference as `TeltaDor.Commands` in the parameter type, the cast, the status comparison, the return type of `GetStartFlashCommand` and the `FWStatusRequest` it creates. I prefer that to adding a using directive, because it keeps the change local and avoids new name clashes. Whether `FWFirmwareUpdateStatus` is still used anywhere else needs a look.

The other behaviour stays as it is. A null response still means `Successful`, a reply of the wrong type still gives `Exception`, and the check interval of 4000 and retry count of 7 do not change. Tests should pin down four cases: a `CRCError` status maps to `ErrorInvalidCRC`, any other status maps to `Successful`, null maps to `Successful`, and a non-`FWStatusResponse` command maps to `Exception`.